The main form's code is cluttered with leftovers that add noise and, in places, compiler warnings. It calls string.Copy on strings that never need copying, and newer .NET runtimes mark that call obsolete. It casts values to types they already convert to implicitly. It converts DateTime.Now to local time when it already is local. It builds TimeSpans from raw ticks just to subtract two dates, and compares a bool against true. I want this tidied so the code reads plainly and builds cleanly on current runtimes, with every bit of user-visible behaviour left exactly as it is.

The form picks an IP address from a candidate list by calling string.Copy. It does this when there is one candidate, when a candidate matches mSettings.IpAddress, and when it falls back to the first candidate. The playback URL is copied from textBox_AudioFile.Text the same way. Strings in .NET are immutable, so a copy gives nothing that the reference does not already give. Nothing later can change the candidate or the text box value through ip_address or play_url. string.Copy is also marked obsolete on newer runtimes, so these calls raise warnings. Assigning the reference directly gives the same value.

Several casts are redundant. ChannelCount converts to decimal implicitly, so the range check against numericUpDown_Channels.Minimum and Maximum compares the same values without the cast. The bounds stay inclusive, and the fallback to the minimum when the saved count is out of range stays. In the baud rate calculation, the expression is already float because of the 1.0f, 8.0f and 1000.0f literals. Assigning it to a double widens it implicitly, so the outer (double) cast does nothing. I am careful not to touch the order of operations. baudrate * mSettings.SerialDataBits is still evaluated before the float division, so the result is identical, and the 2000000 baud example in the comment still yields 200. For data_rate / 1000, data_rate is a uint and the constant 1000 fits in uint. The division is therefore already an unsigned integer division that produces a uint and truncates, which is what the comment about 160999 becoming 160 relies on.

On the time handling, DateTime.Now already returns a Local-kind value, and ToLocalTime on such a value returns it unchanged. The existing comment in GetTimeStamp says so. Dropping that call there and in the recording file name leaves the "yyyy-MM-dd HH:mm:ss" and "yyyyMMdd_HHmmss" outputs as they are. GetElapsedSeconds wraps both tick counts in TimeSpans, subtracts them and takes Duration. Subtracting two DateTimes works on ticks too and ignores Kind in the same way, so (lastTime - DateTime.Now).Duration().TotalSeconds gives the same absolute value. Duration keeps the result non-negative whichever side is later, so I keep it rather than flipping the operands and relying on lastTime being in the past.

The remaining items are cosmetic. checkBox_Playback.Checked is a plain bool, so "== true" adds nothing. In the completed handler, assigning e.Result as string straight to textBox_AudioFile.Text behaves the same as going through a temporary. If the result is not a string, the text becomes null either way, and the null check on e.Result is still in front of it.

I keep these edits inside this file and do not change any signatures, so no callers need to change. I deliberately leave related quirks alone, such as the integer multiplication inside the baud calculation. A cleanup like this should not also change numbers the user sees.

A test should pin down the unchanged behaviour. The IP choice should prefer the candidate equal to mSettings.IpAddress and otherwise take the first candidate. The channel control should accept counts at both inclusive bounds and fall back to the minimum outside them. The data rate warning should fire only when the truncated KB/s exceeds the threshold-scaled limit. The timestamp and file name strings should keep their formats. GetElapsedSeconds should return the same non-negative value for past and future inputs.